Saved searches can be stored and queried over REST, but nothing re-evaluates them in the background. Clients only learn about new matches by polling the results endpoint. I want the hub to tick over saved searches periodically and push matches to connected clients, following the Search.SavedSearch settings.

Right now HubController's StartServer builds the RestServer, wires ClientCountChanged, and starts it. StopServer only stops and nulls the server. The RestServer now exposes the SavedSearchStore and SavedSearchEvaluator it creates in RegisterSearchRoutes, plus its Broadcaster. Nothing owns a timer that evaluates saved searches and broadcasts results, so I need a scheduler whose lifetime matches the server's.

I'll keep the scheduler as a separate SavedSearchScheduler held in the hub and not put it inside RestServer. The server stays a passive route host, and the hub already owns start and stop. I start it right after _server.Start(), because the store and evaluator only exist once routes are registered. I pass settings as a delegate, () => Settings, rather than as a snapshot, so that later changes to Enabled, AllMuted, EvaluateIntervalSeconds and DefaultThrottlePerHour are seen on the next tick. I dispose it before _server.Stop() so no tick can broadcast through a broadcaster that is shutting down. Tests should check that nothing is pushed when Enabled is false or AllMuted is set, that the 30 s interval floor is applied, that the hourly throttle caps broadcasts, and that disposing stops all further ticks.